The "Specified" property setters in the RALSAVO data classes each copy their condition into a throwaway local called `flag` and then branch on that local. The pattern repeats across every nullable stat field (nMan, nInt, nDex, nPer, nCha, nFee and others), which adds noise and makes the setters harder to read. Each setter should test its condition directly, and its behaviour must stay exactly the same.

Each `...Specified` setter now does two steps. It evaluates `value == (this._nX == null)`, stores the result in `bool flag`, and then enters the branch when `flag` is true. The comparison is true only when the requested state differs from the current one: setting true while the field is unset, or setting false while it is set. Inside the branch, setting true stores the current getter value as an explicit `int?`, which for an unset field is the fallback 0. Setting false clears the field to `default(int?)`. The local is used once and adds nothing, so I am putting the comparison straight into the `if`.

I am keeping the condition and the branch body exactly as they are. I am not rewriting them into something like `_nX = value ? nX : null` with no check. That version would still be correct, but it would always write the field, and I want this to stay a purely mechanical tidy-up. The edge cases to keep are that setting true on an already-set field leaves its value untouched, and that setting true on an unset field pins 0. The same pattern appears in other classes (nRoleID, nPop, nHon, nPow, nDan, nOption), so I am applying the same edit there. A test should toggle each Specified property both ways, from both the set and the unset starting state, and check the resulting nullable value.